Calling ShowAsync for a drawing revision does not reliably return one revision. It hits the same collection endpoint as ListByIdAsync, which answers with a list, while ShowAsync expects a single object. Fetching one revision by its id should return that revision.

Right now ShowAsync builds a GET request to projects/{projectId}/drawing_revisions. It passes the id only as a drawing_id query parameter, along with CurrentSetParam(). The comment admits this is the same query ListByIdAsync uses. Yet the result is typed as IVeldalinResponse<DrawingRevision>, a single object. A collection endpoint returns an array, so the response probably fails to map onto one DrawingRevision, or it yields something wrong.

The clean fix is to target the member resource, projects/{projectId}/drawing_revisions/{drawingId}, so the server returns exactly one object. I'd rather not keep the collection call and pick the first element on the client. That would hide empty or ambiguous results and add a second code path. I'll leave CurrentSetParam and the drawing_id parameter untouched, since they may still be harmless or required, and rewrite the comment to match.

A test should check the exact URL built, path segment included. It should also check that a single-object response body deserializes into a DrawingRevision.